The optional `tag` parameters on the snap line constructors and snap result factory methods are marked with an attribute whose name, `Lxvk`, is unclear. Callers and analyzers should see plainly that `tag` may be null, with the same nullability annotation used consistently across the snapping API.

Today the two `wV7B` constructors take `tag` with an `[Lxvk]` annotation and hand it unchanged to the base snap line constructor. The sibling classes do the same: `kSLJ`, `OrthogonalSnapLine`, `BetweenNodesSnapLine` and `NSfk`, plus the `px21` factory methods, where `snapLine` and `movedObject` carry it as well. The opposite marker, `[Fxfb]`, stays on `point` and `resourceKey`. `Lxvk` says nothing to a reader, and analyzer tooling probably only recognizes the conventional name. So I am switching to `[CanBeNull]`, which states the nullable contract directly. I am not adding null checks or defaults, because null is a legitimate value for `tag`.

The change is only to annotations. Bodies, base calls and parameter order stay the same, so `this.point = point` and forwarding `tag` and `weight` behave as before. The new attribute has to exist in the `zxGs` namespace, since `OrthogonalSnapLine` refers to it as `global::zxGs.CanBeNull`. Every remaining `Lxvk` usage in files I haven't touched still needs a look. A test should build `wV7B` with a null `tag` through both overloads and confirm that it builds without error and that the tag reads back as null.